Task parameter ranges fail to load on machines whose system locale uses a comma as the decimal separator. Values such as "0.5" in a task's ParamNMin and ParamNMax entries either throw or are read with the wrong magnitude. Loading should give the same numbers regardless of the user's regional settings.

In the Task loading loop, I read each parameter's bounds with float.Parse on dict["Param" + (i+1) + "Min"] and the matching "Max" key. No culture is passed, so the current thread culture applies. Under a locale like German or French, a period-decimal string like "1.5" probably either throws a FormatException or has the period treated as a group separator, producing 15. The task data is written in a fixed format, not in the player's locale, so the parse should not depend on the machine it runs on.

I pass CultureInfo.InvariantCulture to both float.Parse calls. I'd rather do that than set the thread culture globally, since that would have side effects elsewhere. The Enum.Parse for the criteria is not culture-sensitive, so I leave it alone. Other float or double parsing in the project probably needs the same check. A test should set the current culture to one with a comma decimal, load a task with fractional min and max values, and check the exact parsed floats.